There is a name clash: `TranslationRow` means two different types. One is `RentaZo.CoreStructures.TranslationRow` and the other is the old grid-row `RentaZo.Controls.TranslationRow`. The row history form, the restore-version delegate and many translation and project files need to refer unambiguously to the core-structures row. Without that, references bind to the wrong type or fail to compile.

`RowHistoryForm` lives in the `RentaZo.Controls` namespace. It declares its history list, its selected element and its constructor parameter as plain `TranslationRow`. Inside `RentaZo.Controls`, that simple name resolves to the enclosing namespace's `RentaZo.Controls.TranslationRow`, the old grid row. It does not resolve to the core-structures row that history and restore actually carry. The same applies to `RestoreRowVersionDelegate` in that namespace. I fully qualify those uses as `RentaZo.CoreStructures.TranslationRow`. A using alias would not work here: a type declared in the enclosing namespace still wins over it.

Files in other namespaces such as `RentaZo.Translation`, `RentaZo.Project` and `RentaZo.Termbase` import both `RentaZo.CoreStructures` and `RentaZo.Controls`. For them, a file-level alias pinning `TranslationRow` to the core-structures type is the smallest fix, following the existing `Segment` alias pattern. I still need to check that callers constructing the form or invoking the delegate pass core-structures rows. The solution should build without ambiguity errors, and restoring a row version should hand back the correct type.